The import-account page can only see databases on the server the data centre itself runs on. In a multi-server setup, an account database on another registered server cannot be picked or imported. We want the page to offer a list of the registered servers. Once a server is chosen, it should list that server's databases, tell whether each one is already a D9 account, and check that its version matches D9. It should also read its account info. Choosing server 0 should behave as today. The server list must not expose the servers' database logins.

Today the import-account BLL opens every connection with CreateDB(), which is the main (master-data) connection. GetZtInfo(dbname) is one example. So database listing, the "already a D9 account" check, the version check and the account-info read all run against the local server only. There is no way to aim them at another row of ServerInfo. There is also no BLL call that returns the servers for the page to choose from.

I'll add server-aware overloads that take a serverid, plus a server list backed by the DAL's GetServiceInfo. That DAL query selects only ID, ServerName, ServerPath and IsMasterServer, so no login columns reach the page. One private helper picks the connection. For serverid <= 0 it uses CreateDB(), so the local case keeps today's behaviour. Otherwise it builds the connection from ServerConnection.Get(serverid, 1, string.Empty). I pass 1 for isMultiServer because here the user has explicitly chosen a server, so the IsMultiServer setting should not fold the choice back to local. An empty dbName gives the remote server's master database. That fits the master.sys.databases query. The checks that take dbname probably qualify the name themselves, but the DAL queries still need a look to confirm they don't assume the current database.

The version overload should mirror the existing rule. It takes the ConfigID "200" row and compares its ConfigValue to D9Version.InternalVersion, treating a missing row or null value as a mismatch. For an unknown serverid, ServerConnection.Get throws a CustomAbortException naming the server, which the page should surface. Tests should pin down three things. Serverid 0 and negative ids use the main connection. A positive id connects to the decrypted ServerInfo login. An unknown id raises the abort rather than falling back silently. The page's controller also needs to pass the chosen serverid through, which needs checking.